Adding sample line data for boreholes against a named alignment fails, or works on an alignment object that is no longer usable, because the alignment lookup hands back something already closed. The alignment a caller gets back should stay usable for the caller's own work, so that the sample line setup for an alignment completes.

GetAlignmentByName opens its own transaction, finds the alignment by name and returns it. That transaction is disposed without a commit, so it aborts, and the object it opened goes with it. SetSampleLineData calls the lookup before it starts its own transaction, so AlignObj is already closed when the group and sample line code uses it. I could have GetAlignmentByName return an ObjectId and have each caller open the alignment itself. But that changes the return type for every caller. Instead I commit the lookup's transaction. When it is nested inside a caller's transaction, the opened alignment then belongs to the outer one and stays open until that one ends. I also move the call inside the using block in SetSampleLineData so that an outer transaction exists.

The edge case is a caller with no transaction open. The alignment is then closed on return, as it is today. I update the class summary and add a comment to say so. Other callers of GetAlignmentByName probably need a look to check they call it inside a transaction. A test should check that SetSampleLineData builds sample lines for a named alignment without errors about closed or erased objects.